Once the normal armor icon has been made transparent, it stays faint forever. Later calls that ask for a visible, non-transparent armor icon leave it at the reduced alpha. The icon should go back to its original opacity when transparency is no longer requested, so the armor display reflects the current state correctly.

Today, in the branch of activateArmorUIGameobject that shows the normal icon and hides the shredded one, the Image alpha is lowered to 0.1f only when _bTransparent is true. Nothing ever raises it again. Because the same Image component is reused, a single transparent call leaves every later opaque call showing the faded icon. The fix needs the icon's original alpha. I won't hardcode 1.0, since the designer may have given the Image a different alpha in the prefab. Instead I'll store the original value in a nullable float, m_fNormalAlpha, taken lazily the first time this branch runs and before any change. On every call I then set either 0.1f or that stored value.

One edge case is the capture happening after something else has already lowered the alpha. Reading it before our own first write avoids that, at least for changes this method makes. The existing Image null check stays in place. A test should call the method transparent, then opaque, and check that the alpha returns to the prefab's starting value. It should also check that repeated transparent calls don't overwrite the stored original.